When a rewarded-video button is allowed to activate itself, it stops reacting once it has been deactivated: if a video finishes loading while the button is inactive, the button never comes back. It should keep listening for video-availability changes until it is destroyed, and it should still unsubscribe cleanly when destroyed.

The disable handler currently removes the button's listeners, including OnVideoLoaded from Singleton<AAdsManager>.Instance.OnVideoLoadedChangeSignal, every time. I think OnVideoLoaded is what lets the button reactivate itself when AutoActivateSelfAllowed is set, so dropping it on disable means an inactive button can never hear that a video became available. That defeats auto-activation. I want to keep that one subscription through disable when AutoActivateSelfAllowed is true. When it is false, the disable behaviour stays as it is now. The click listener and OnVideoCompleted are still removed on disable either way.

Keeping the listener means I have to remove it somewhere else, so I'll add OnDestroy to unsubscribe OnVideoLoaded. Removing a listener that was already removed should probably be harmless, but I still need to check how the signal type handles that. The ads manager may already be gone during scene teardown or app quit, so OnDestroy checks that the instance isn't null first. Another question is whether OnEnable re-adds OnVideoLoaded. If it does, the listener would stack up across enable cycles, so OnEnable needs a look. A test should cover three things: a disabled button with auto-activation reactivates when the loaded signal fires, it receives no callbacks after it is destroyed, and destroying it after the manager is gone does not throw.